Our models' string and URL-parameter serializers mishandle monetary amounts below 1. Fractional values like 0.50, and negative amounts, are dropped or shown as '0', so the output misrepresents the record. Only a zero amount should count as empty. Every other value should appear as-is.

In this model's parameter string builder, `Amount` is checked with `this.Amount < 1`. When that holds, the output is `'0'` rather than the real value. The same check is used for the integer keys such as `EntryID` and `JobFK`, where "less than 1" means "unset." For a money field that reading is wrong. An amount of 0.25 or a refund of -40 is a real value, and it gets printed as zero. The fix is to test `Amount == 0`, so only a true zero goes to the `'0'` branch. I don't want to copy the `< 1` pattern from the key fields, because it doesn't mean anything for amounts.

The same check shows up in many other models. Some use `< 1M`, some `< decimal.One`, and some omit the parameter instead of printing zero. All of them need the same correction, and each keeps its own empty-output behaviour. One still renders `decimal.Zero` for a zero amount, for example. A test should show that 0 still gives the empty form, while 0.5, 1 and a negative amount appear verbatim.